The converter rejects a P record whose amount in one position cannot be parsed: it reports "сумма указано неверно, строка будет пропущена" and skips the line. Other numeric amount fields are not checked the same way. The N record has one, and the P record has another further along. A value such as "1500x" or "ноль" there should not break the run or reach the XML. Each such line should get the same error message and be skipped, the rest of the file should still convert, and the run should still end successfully.

Today the amount check probably covers only one P field, the one the existing test breaks with "сто" at position 6. The line is reported and dropped, and conversion goes on. I want the same treatment for the amount at position 9 of an N record and at position 18 of a P record. Those fields are probably parsed elsewhere without a guard, or passed through unchecked. Rather than adding separate ad hoc checks, I'll route every amount field of a record through the same validation. That way the message text and the skip behaviour stay identical to the existing "сумма указано неверно, строка будет пропущена" case.

The N case is the subtle one. Once an N is skipped, its following P lines have no parent. They must be discarded quietly, with no extra error per line, just as the existing test already expects for a P that follows the malformed 31-field N line. The next valid N has to reset that state, so its own P lines are accepted again. A bad P should drop only that P and leave its parent N in the output, even when the N ends up with no P children. I still need to check where the parser tracks "current N is skipped" and make sure the new N-level failure sets the same flag.

The test should pin down all of this. An N with "1500x" at field 9 gives an error on line 10, and the P after it disappears without its own error. The next N "4" survives. Its P with "ноль" at field 18 gives an error on line 13. The error count rises to 8, so the split yields 9. The output then holds N_EL_NUM 0000000000000002 and 0000000000000004, the first with the single "kept" P and the second with none, and the report still ends with the success message.